Two test classes in the core tests each carry their own private copy of a helper that builds a kilos quantity. Several test classes also each define the same temp-folder database location class. Tests should share one definition of each, so the copies cannot drift apart.

Right now two test classes in Garrafen.Tests.Core each declare a private static Kilos(decimal) that wraps new CommodityUnitOfMeasure(CommodityUnitOfMeasureType.Kilos, value). The bodies are identical. CoreFixture is already shared by these tests, so it is the natural home. I'll make it a public static method there, which needs the InventoryEntities using in the fixture. Each test class then drops its copy and adds a using static for CoreFixture, so existing Kilos(...) calls compile unchanged. One class loses its InventoryEntities import, which the helper was probably its only use of; I should check for other uses before removing it. A static method fits better than an instance method because it needs no fixture state.

Along the same lines, the private TempFolder classes in the framework and sync tests move to a single internal class in Garrafen.Tests. Their System.IO imports go with them. No behaviour changes, so the existing tests passing is the check. I should also make sure a static Kilos on the fixture does not clash with another member named Kilos in any class that imports it.